Code outside the data-layer class hierarchy cannot call GetDataAdapter or GetOrdinals on the data-layer classes, because both are protected. Callers need to build a class's data adapter and resolve its column ordinals directly, for example to check a procedure's result shape in isolation.

Right now each data-layer class overrides GetDataAdapter and GetOrdinals as protected. In this class, GetDataAdapter creates mDataAdapter through Utilities.GetDataAdapter(mConnection.Connection). GetOrdinals looks up each column's position in mDataSet.Tables[0] and throws if any of the four columns is missing. Only the base class and subclasses can reach either method. C# requires an override to keep the accessibility of the member it overrides, so I can't widen one class alone. The base declarations probably need to become public too, and every override across Gen, Elec, Ep, Weld, Spc, HVAC and the rest has to follow, or the build fails.

A public wrapper on the base class would keep the overrides protected. But protected internal would still not reach callers in other assemblies, and public overrides are simpler. One "#region protected" label becomes misleading and is worth a look. GetOrdinals still assumes mDataSet is filled, so an external caller must fill it first. A test should call both methods from outside the hierarchy and check that GetOrdinals throws when a column is absent.